The shot-polling loop in the main scene is hard to read and easy to get wrong. It decides whether a hole needs another request by comparing a raw shot_con_end value with 10, a number whose meaning (the ball is holed) appears only in a comment. The variable that carries the last shot's hole number is misspelled "home". A wait condition is wrapped in needless ceremony. Polling behaviour must stay exactly as it is, but the intent should be readable from the code itself, consistent with the cleanup that stops passing raw numeric exit codes to AppClose.

For each of the 18 holes, and for up to three players in the selected channel, the polling coroutine reads the stored shots. It asks the web controller for fresh data only if the hole has no shots, or if the last stored shot's shot_con_end is not 10. When the callbacks return new shots, they record the player id, hole_cur and shot_no of the newest one in locals. Because callbacks can finish in any order, the last one to run decides those values. Later, if the last shot is on the channel's hole and more than 60 seconds have passed, the code copies them into GlobalData's current player, hole and shot fields.

The problem is readability, not behaviour. The value 10 is a magic number, repeated in three nearly identical player blocks, and only the first block has a comment saying what it means. The local last_shot_home_cur holds a hole number, so the "home" spelling misleads anyone reading the assignment to _current_hole_no. The WaitUntil lambda builds a local bool set to true and compares channel_update to it, which is just channel_update with extra steps.

For the hole check, I want to ask the shot for its state and compare against the hole-in state on DBCNPSShot, not against the raw code. DBCNPSShot.ShotState.HoleIn and GetShotState() are the names I mean to use. I still need to check that this accessor maps a shot_con_end of exactly 10 to HoleIn and never maps any other value to it. If the mapping is broader or narrower, holes would be skipped or re-requested in a different way, and that is a behaviour change I don't want here. I'll keep the comment above the first check, reworded to talk about HoleIn, since it still explains why finished holes are skipped. The existing guard "shots.Length == 0 || shots.Length > 0 && …" is redundant, because short-circuiting already covers it, but it is harmless. I'll leave it alone so this stays a pure rename-and-clarify pass.

The rename to last_shot_hole_cur has to reach the declaration, all three callback assignments and the final copy into _current_hole_no. Missing one would not compile, so the compiler enforces it. The WaitUntil becomes a single expression that still requires both IsAllTaskDone() and channel_update, so the decision that follows still runs only after every shot request and the channel step have finished.

This fits a wider cleanup of the same kind. The HUD home button and AppManager's intent-validation failures now pass ErrorCode values straight to AppClose, without casting or writing a bare 1. AppClose probably needs an overload or signature that takes ErrorCode. The debug panel's button still passes 100, so an int path has to remain, or that call needs a look. Its comment now names ErrorCode.UserExit as the HUD's code, which assumes UserExit equals 1, and I should confirm that in the enum. The redundant "as GameObject" cast in the debug panel's message cloning can go too, since the generic Instantiate already returns GameObject.

A test should pin down the polling decisions. A hole with no stored shots is requested. A hole whose last shot is holed is not requested. A hole whose last shot has any other end state is requested. The coroutine must not proceed until both the web tasks and the channel update are done. After new shots arrive, _current_hole_no must equal the hole_cur of the shot recorded as last. Together these checks confirm that the rename and the state comparison changed nothing observable.